The menu test harness can only open the game menu from a fresh boot. It cannot reproduce a player coming back from a game or pause with quit flags and a play mode set. It also does not go through the game's own level loader. Tests need both, so they can check where the menu reopens after a game.

Right now StartMenu registers the Startup and GameMenu levels and runs three frames. It then saves each requested profile, calls Application.LoadLevel("GameMenu") and settles. Between the profile saves and the menu load, nothing can set state such as GameManager.mGamePlayMode or the UiGameMenu quit flags. Because of that, the "returning from a game" paths in the menu are unreachable from tests. I'll add an overload that takes an Action to run just before the menu level loads. The existing params-only signature forwards to it with null, so current callers keep working unchanged. A separate setup method that each test calls by hand would not work, because the hook has to run after the profile saves and before the menu load.

I'm also switching the load to RsResourceManager.LoadLevel. The new tests load GameMenu that way themselves, so the harness should match the path the game probably uses. I still need to check that the two loaders behave the same in the test host. The tests should pin down the menu state shown for each combination of mode and quit flags. They should also check that both flags are cleared afterwards, and cover the case where the hook only seeds profile display data.